This grades screen model has some small readability problems. The class summary misspells the loader as "carloadNotas" when the method is carregarNotas. The separator check calls ToString on a value that is already a string. insEtapa puts the trimmed term name in a temporary variable it does not need. Clean these up across the codebase without changing any behaviour.

The summary comment for the view model names "carloadNotas" as the method that fills its state. The method is carregarNotas, so anyone searching from the comment gets no match, and I will correct the name. In the grade parsing path, the check reads NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator and calls ToString before comparing with ".". That property is already a string, so the call is noise. Dropping it leaves the comparison the same. It still uses the currency separator, as the nearby comment says, and I will keep that, because switching to the number separator would be a behaviour change.

In insEtapa, the local trimString holds e.Nome.Trim() only so it can be assigned to listEtapas[ordem].Nome. I will inline it. A null Nome still throws exactly as before. The same kind of cleanup applies elsewhere: redundant ToString calls on strings and unused locals. No new test is needed. The existing grade-parsing behaviour for "7,5" and "7.5" should still hold.